The tests use a server address that is meant to be down, but its port is only picked as free once and then left open. Another process or test server can take that port later, so the "down" server may answer. The address has to stay unreachable for the whole test run, so offline tests are reliable.

Right now `down` is built from `FreePort()`. That probably finds a port that is free at that moment and then lets it go. Nothing stops something else from binding it afterwards, and that could include the test server that the method above starts and then waits on with `Listening(port)`. If that happens, the address that stands for a dead server gets answers, and tests like the menu ones that call `Game.Start(down)` would be talking to a live endpoint. I would rather hold the port than pick it again.

So I create a static TCP socket, bind it to loopback port 0, and build `down` from the port the OS assigns. The socket is never told to listen, so connections to it should be refused, and because the socket stays bound, no other socket can claim the port. The socket has to be a static field that stays alive; if it were a local, it could be closed and collected. Field order matters too: `held` has to be declared before `down` so that it is initialized by the time `Down()` uses it. A useful test is to connect to `down` and check that the connection is refused.